The EnhancedDateTimePicker control still carries Visual Basic runtime leftovers that make it harder to read and maintain. Every instance is added to a static list of weak references that nothing seems to use and that only ever grows. Each exception handler records the error in the VB `Err` state before rethrowing it. The starting "last value" is taken from the VB date helpers. I want the control to be plain, idiomatic C# with no Microsoft.VisualBasic usage in this file. Its behaviour must stay the same: same initial date, same exceptions reaching callers, same key handling.

The constructor wires GotFocus and CloseUp, then locks a static `__ENCList` and adds a `WeakReference` to the new instance. Nothing in this file reads or prunes that list, so it grows by one entry for every picker ever created. Probably nothing outside the file reads it either, but a project-wide search for `__ENCList` still needs doing before I delete it. The constructor also sets `m_dtmLast` from `DateAndTime.Today.Date`. That is the same midnight-of-today value that `DateTime.Today` already returns, so switching to the framework call changes nothing observable.

The handlers for OnKeyDown, OnKeyPress, the focus and close-up handlers, and OnCreateControl all catch `Exception`. Each one calls `ProjectData.SetProjectError(ex)`, copies `ex` into a local and throws that local. The only effect of `SetProjectError` is to fill the VB `Err` object, which C# callers do not consult. Dropping it and throwing the caught exception directly keeps the same exception object reaching callers. I am deliberately not touching the try/catch structure itself in this pass, so the rethrow semantics stay exactly as they are now. Once these calls and the list are gone, the imports of `System.CodeDom.Compiler`, `System.Collections.Generic`, `Microsoft.VisualBasic`, its `CompilerServices` namespace and `System.Runtime.CompilerServices` become unused and can be removed.

I am not removing the project's reference to the VB assembly. Sibling controls in the same library still use `NewLateBinding` and `Conversions`, so that has to remain. The matching cleanups in those files follow the same pattern: dropping `SetProjectError`, dropping `with` blocks and replacing `Operators.CompareString` with ordinary string comparisons. This control is just one piece of that sweep.

For tests, I want a freshly constructed picker whose restore value equals `DateTime.Today` before any focus or close-up. I want to check that close-up still stores `Value.Date`. I also want to confirm that an exception raised inside OnKeyDown or OnKeyPress still propagates with its original type and message. Finally, creating many instances should no longer add anything to static state.